When a button's RectTransform is scaled, or sits under a scaled canvas or parent, the raycast point that is meant to be the button's centre lands in the wrong place. Hits then land on the wrong target or miss. The centre should be correct at any scale.

The code starts from mButton.transform.position, which is the pivot in world space. It then adds (0.5 − pivot) × sizeDelta on each axis to reach the centre and writes the result into mPointerEventData.position for the raycast. The offset is in local units but gets added to a world position. When the object or any parent, such as a scaled canvas, has a scale other than one, the point overshoots or falls short. With pivot (0,0), a size of (200,80) and scale 0.5, it moves (100,40) when it should move (50,20).

I'll build the local offset as a Vector3 with z at zero. Passing it through mRectTransform.TransformVector applies the scale and rotation of the whole hierarchy but not translation, which is what a direction offset needs. Then I add its x and y. This is cleaner than multiplying by lossyScale, because that misses rotation. The caveat about sizeDelta under stretched anchors still holds, so that comment stays. The drag-proxy code has the same calculation and needs the same fix. A test should pin down a scaled or rotated parent with a non-centre pivot and check that the point matches the world-space centre of the rect.